The migration that creates the EaModelStatus table defines columns that do not match what the table is meant to record. It has Timestamp, Status and Position, when each row should say which repository and which model it belongs to and hold a status flag. Migrated databases should get the intended schema.

The CreateTable call in migration _8_7 builds EaModelStatus with an identity Id and three columns: Timestamp as int, Status as varchar(255) and Position as int. A row should tie a model to its repository and carry a status flag, so these columns are wrong. I am replacing them with RepositoryId (int), ModelGuid (varchar(255)) and ModelStatusFlag (int), keeping the same store types and non-null settings. This probably needs to match the entity and model snapshot, and I still need to check those. Any Down method or later migration that refers to the old column names also needs a look.

I am keeping Id as the only primary key and not switching to a composite key like the one NotificationHash uses. That means duplicate repository/model/flag combinations stay possible. I am updating the comment in the constraints block so it says this plainly instead of naming the old columns. A test should check that the migrated table has exactly these column names and types, and that Id is its primary key.